In the host's "slider:" tap handling, the slider name is sliced out of the tap string twice, once for the lookup and once for the log message. This duplication is easy to let drift. Parse the name once, so the lookup and the "no live UISlider" message always use the same value and the code is easier to read. Behaviour stays the same.

When a tap starts with "slider:", the handler finds the '=' and computes tap.Substring(7, eq - 7). It does this inside the FirstOrDefault lambda passed over FindObjectsOfType<UISlider>(), so the substring runs again for every candidate slider. It then runs once more when building the "host: no live UISlider " log line. The value after '=' is parsed with InvariantCulture and assigned to slider.value. I pull the name into a local first and use it in both the predicate and the message. This removes the repeated per-slider allocation and guarantees the log reports exactly the name that was searched for.

Edge cases don't change. A missing '=' still gives eq of -1, so the Substring length is negative and it throws, both before and after; I'm not changing that here. The value parsing is also left alone. A test should tap "slider:<name>=0.5" against a live slider and check its value. It should also check the logged name when no slider with that name exists.